The SimPanel uninstall test deletes the GARRILIX.SimPanel class key itself before running "SimPanel.exe -uninstall". Because of that, it never checks whether uninstall removes that key on its own. The test should cover the ordinary uninstall path on a complete install.

Right now the test checks that the AppID entries exist after install. It then calls Registry.ClassesRoot.DeleteSubKeyTree("GARRILIX.SimPanel") under the comment "A key that is already gone does not keep the others", and only then runs uninstall through Ui.Run and waits up to 20000 ms. This mixes two scenarios. Whatever the checks after uninstall say about GARRILIX.SimPanel reflects the test's own deletion, not the uninstaller's work. So a regression where uninstall skips that key would probably go unnoticed. The test process also opens and deletes keys itself, and the comment notes that Mono keeps keys this process opened. That in-process deletion may be one more source of noise.

I'll drop the pre-deletion and its comment so uninstall runs against the full set of installed keys. The later checks then show what the uninstaller actually removes. The checks after the wait are read from the parent keys, and I still need to confirm they look for GARRILIX.SimPanel as well as the AppID keys. The "key already missing" case is still worth covering. If it matters, it belongs in its own test, with its own install, so each test pins down one behaviour.